When several cells are selected in the injector grid (imp_inj_file1), the row range that gets edited is taken from the first and last entries of SelectedCells. That collection is not in row order, so ctrl-click or out-of-order selections can produce a span that misses selected rows at the edges. The range should always cover every selected row, as it should in the other map grids.

Right now both multi-cell branches in this file read selCells[0].RowIndex and selCells[selCells.Count - 1].RowIndex and then compare them to decide which one becomes the upper bound and which the lower: x and y in the first block, reversed in the second. The comparison handles a drag in either direction. It does not help when a selected row falls outside the rows of those two entries, because DataGridViewSelectedCellCollection follows the order in which cells were selected, not row order. A cell that is outside that pair is left out of the loop, even though its Selected flag is set.

I'll compute the real minimum and maximum over all selected cells, using Cast<DataGridViewCell>() with Min and Max on RowIndex. The existing if/else then still assigns the bounds, just from correct inputs. After this the first value is never larger than the second, so only one branch of that if/else can run, but I'll leave it as it is. The same fix goes into the sibling grids (ign, fuel2, bm1, map), and each file needs System.Linq, which I should check here. The old comment also gets reworded. A test should select rows 5, 2 and 8, in that order, and confirm that all three are changed.